Several error messages about missing files (ffmpeg.exe, KD.xml, ReadMe.txt) are built in a roundabout way: a backslash is put on the filename and then stripped again at runtime. The text users see is correct, but the code is hard to read and looks like a leftover bug. Simplify these messages so the text users see stays exactly the same.

Today each of these spots writes something like "\\ffmpeg.exe".Replace("\\", "") and then appends "ファイルがありません", a newline and "終了します". The Replace call only strips the leading backslash that was put there in the first place, so the result is just "ffmpeg.exe". The same pattern appears for KD.xml and for ReadMe.txt in the existence checks, and for ReadMe.txt in the catch block that appends exError.Message. It probably comes from copying the path fragment used in File.Exists checks such as Application.StartupPath + "\\KD.xml". I'll write the plain literal instead, and merge it with the Japanese suffix where one follows.

Each new string has to equal the old Replace output exactly, which is easy to check: the bare filename, then the same suffix, Environment.NewLine, and in the catch case the exception message. I'll leave the path checks alone, because those need the backslash to join onto StartupPath. There is no change in behaviour. If tests exist, they could confirm that strErrMessage reads "KD.xmlファイルがありません" followed by a newline and "終了します" when the file is missing.